In the Global setup code, two things are misleading. The two empty tables passed into the fresh and current SaveData are named bestPlays and latestPlays, but they are probably the community-best and official-best records. The startup comment also says every static is reset on each enable. I want names and comments that match what the code does, with no change in behaviour.

SetGlobals builds levelsPath and musicPath from the parent of Application.dataPath. It then creates two empty Hashtables and passes them as the first two arguments to both freshSaveData and currentSaveData, along with Classic skins, zeroed counters, userID and an empty string. The locals are called bestPlays and latestPlays. The other records this save holds are probably community and official bests, not "latest" plays, so anyone reading this code would guess wrong about what those slots mean. I still need to check the SaveData constructor's parameter order to confirm which table is community and which is official before I name them communityBest and officialBest. The comment above the SetGlobals call says "all statics" are reset. What this code visibly resets is the paths and the two saves, so I'm narrowing the wording to that.

This is a rename and a comment fix only. Argument order, values, and the fact that both saves receive the same two Hashtable objects all stay exactly as they are. Whether that sharing is right is a separate question and deserves its own look. Nothing outside this method refers to these locals. A test would only need to confirm that after SetGlobals both saves still start with empty tables, Classic skins and zero counts.